The enemy path-selection method is named WFSPahtSelect, a misspelling of "Path", and some locals in the enemy AI code have unclear or misspelled names. This makes the code harder to read and search. I want the method spelled correctly everywhere it is declared and called, with no change in behaviour.

In the enemy turn logic, the no-usable-weapon branch calls selectedEnemy.WFSPahtSelect() in two places to get a destination. It then compares the result with selectedEnemy.Position and, when they are equal, re-marks its weapons from there and stands by if none fits. The typo is in the declaration on the enemy class, so renaming the method there to WFSPathSelect means both call sites here must be updated in the same step or the build breaks. A quick search for "WFSPaht" should show whether anything else still calls the old name.

This is a pure rename. The destination logic, the comparison with the current position and the stand-by fallback all stay as they are. I'm not adding a forwarding alias under the old name, because a misspelled alias would keep the confusion alive. Alongside this, in the enemy class I'm renaming the misspelled loop variable selctRange to range, and nearestTemp to nearestPlayer in WFSPlayer and the path method, since that is what the variable holds. The only check needed is that the project compiles and enemy movement and waiting behave exactly as before.